The headless host cannot yet drive the physics side of a match. A script has no way to make one character strike another, drop a player into the death zone, pick up coins or walk into a level trigger. There is also no switch to turn on armour at spawn. The script is fragile too. A mistyped pad number, control name, key name or level scene to open throws and ends the whole run, when it should just report the problem and carry on. Scripted stick moves should also report where the character ends up and which way it faces, so that movement can be checked from the output.

Program parses its flags into locals, starts HostGame and pushes a handful of settings into GlobalGameSettingsMB through Placeholders.Set. Then Script turns each "frame:verb:..." argument into timed actions. Several of those paths index or parse without checking. Pad does HostGame.Pads[int.Parse(number) - 1]. Hold and the key event call Enum.Parse. An unknown --open name goes straight into HostGame.Start. Any one typo throws, a bad pad number from inside an event that is already queued, and the run dies. For a tool whose whole job is to print what happens, "printed and skipped" is much more useful than a stack trace.

For pads, I am changing Pad from returning a device to taking an action that it runs on the device. The alternative is to keep returning InputDevice and null-check it at every call site. That spreads the same check across detach, attach and Hold. Pushing the check into Pad keeps each caller to one line. It also lets a bad number print "host: no pad N" in one place. Pad accepts a number only when int.TryParse succeeds and it falls between 1 and Pads.Count. The check runs when the event fires, not when the script is parsed, which is right because pads are attached by earlier events. Hold's release action is registered with say false. Otherwise a bad pad would be reported twice, once at press and once at release.

Controls and keys use Enum.TryParse. If the name is not there, they print the full spec and return or break before anything is scheduled. So a bad control never queues half a press. For --open I check HostGame.LevelScenes before Start. If the name is missing I print the keys that are there and fall back to "Base" by nulling open. That also skips the Run(1) that open triggers.

The new events hit, fall, coin and enter all go to PhysicsScene.Do with the raw parts, the same way item and pull go to ItemScene. Script stays a dispatcher, and the parsing of WHO, body parts and speeds lives beside the code that fakes the collisions. The --armour flag follows the --auto-throw pattern. It is a bool that defaults to false, and it is always written to "_armour", so leaving it off is explicit. The name of that field on GlobalGameSettingsMB still needs a look. The class summary gains the new flag and event syntax. It also states that events name players by pad and that anything missing is printed and skipped.

For movement feedback, Hold's release also calls PlayWatch.Moved when the control's name contains "Stick". It passes HostGame.Player(parts[2]), which maps the pad to its player. That player can be null before anyone has joined, so Moved has to tolerate null. Matching on "Stick" is loose, but it covers the left and right stick directions without listing each enum member.

Tests should pin these down. detach:9 on a one-pad run prints "host: no pad 9" once and the run completes. A press with a misspelled control prints the skip line and schedules nothing. A bad key does the same. --open with an unknown scene lists the scenes and runs on Base. --armour sets _armour true and its absence sets false. A stick press on a spawned character prints its motion after release. A hit event between two pads reaches PhysicsScene and prints damage through PlayWatch.